The form field that holds the beaconing interval settings is misspelled "becaoningIntervalParameters" throughout the configuration tool. That makes it hard to search for and easy to mistype next to the correctly spelled type and methods. Please correct the name everywhere it is used, with no change to behaviour or to the saved file format.

The field is declared as a beaconingInterval instance under the misspelled name becaoningIntervalParameters. It is used in several places: initParameters at startup, loading byte 107 from saved configurations of different lengths, device responses such as setBeaconingInterval, reading the NumericUpDown value when both checkboxes are set, and the parameters dialog. In this file it feeds programminginfo.BeaconingIntervalParameters and fileWriteBuffer[107]. The type name, the beaconingIntervalhex member and updateBeaconingIntervalConfigParams are all spelled correctly, so only the field name is out of line.

I'm doing a plain rename of the declaration and every reference in the same pass, because a partial rename won't compile. Keeping the old name as an alias would only preserve the typo. The field is a private class member, so nothing outside the class should bind to it by name, but I'll still grep the whole project, including designer files, for any remaining "becaoning". Nothing about byte offsets or conversions changes. Compiling cleanly is the main check. Beyond that, a round trip should still put the same beaconing value at fileWriteBuffer[107] and read it back from passedArray[107].